Tests that need a logged-in administrator, or that need to talk to a second database for a while, have no shared way to get one. Each test ends up creating its own first user or switching the program's connection by hand, and a test that switches can leave later tests pointing at the wrong database. The test helper should offer a ready administrator on the shared test database, plus a way to run code against another database and always come back to the shared one.

Right now the test database helper, BancoDeTeste, ensures the shared database exists through Garantir and builds connection strings for other named databases. It offers nothing about users. I'll add a lazily created administrator. It calls Garantir first. If UsuarioServico.ExisteAlgumUsuario reports that users already exist, it takes the first active user whose profile is Administrador. Otherwise it calls CriarPrimeiroAdministrador, so the admin is made the same way the program makes its first user. A Lazy keeps this to one creation per run. Parallel test runs are already switched off, so the shared state is acceptable. One edge case: if users exist but none is an active administrator, First throws. That is loud, which is fine for a test fixture.

Switching databases goes through Banco.Usar. I'll wrap the action in try/finally so that Banco.Usar is always called again with the principal connection string, even when the action throws. A test should check that after an exception inside the action, queries hit the shared database again.